Validating a PDF element that lacks a required entry should report that entry as missing exactly once. Elements that refer to each other in a cycle (Parent, Kids, Popup) should each be validated once, without being walked again and again. The goal is a validation report that is reliable and free of duplicates.

Today the base `Validate` gathers the names from `GetRequiredEntries` and reports every one the dictionary does not contain, skipping null names. Derived elements call the base first and then check their own entries. The fact that they do that is why a missing entry is probably reported twice. I'll stop the base from reporting missing entries. It will still gather the required names, because validation treats them as known names, so they must not be flagged as unknown. Each derived element then reports the required entries that are absent. Before I rely on that, I still need to check that every derived `Validate` really does report them. Otherwise I would only be swapping a duplicate report for a missing one. The doc comments on `GetRequiredEntries` and `Validate` need to say who reports what.

In the validation stack code, a referenced top-level element is only marked seen later, so a cycle of references can reach it again. I'll record the element and mark its reference seen when it is first entered. Each class level calls the base `Validate`, which starts the element again. So the element that did the marking must be let through at those levels, while a different element with the same id is skipped. Tests should pin down three things: a single report for a missing required entry, a Parent/Kids cycle that ends with each object validated once, and derived checks that still run on a referenced element.